Links of the form resource_root://… don't resolve correctly on every system. A folder further down the path that happens to share the root's name gets rewritten too, and the separators come out Windows-style. Turning such a path back into a link wraps it as is, so it never gets checked against the root. Resolving a link and making one from a path should give the right file under the configured resource root, and it should work on any OS.

The resolver takes uri.LocalPath for a resource_root link. It does a string Replace of "resource_root" with m_resourceRoot, which hits every occurrence of the name, not just the host part. Then it collapses doubled backslashes and trims leading slashes. All of that assumes backslash separators, and the trimming strips the leading slash off an absolute root on Unix. Going the other way, MakeUriFromPath returns new DomUri(path) for any full path that contains "resource_root". A local path like \\resource_root\... isn't rooted on every system, so it comes out wrong.

I'll stop editing strings. I'll take the unescaped uri.AbsolutePath, drop the leading '/', and Path.Combine it with m_resourceRoot. That only touches the path below the host, and it uses the platform's own separators. In MakeUriFromPath I keep only what follows the name and convert backslashes to slashes, so it falls through to the same relative-link handling as other paths. That last point is probably what the following code does, and I still need to check it. Escaped characters such as spaces need care. A test should save and load a document whose links point under a temp resource root, and check that they resolve there.